The constructor-failure guard in our processor constructors uses a wordy local flag name, `constructorSucceeded`, and the doc comments repeat it. Please rename it to something shorter across the processors and controllers. Behaviour must not change: a constructor that throws should still dispose its base before the exception leaves.

In `FreeformModelProcessor`, the constructor sets a local flag to false and does its work (here only `m_assureMinThickness = false`) inside a try. It sets the flag true at the end of the try. The finally calls `base.Dispose(true)` if the flag is still false. The same pattern appears in `SaveToothBowProcessor`, `ChangeReconstructionTypeProcessor`, `ModelSegmentationCutController` and `ConvertGenericVisualizationMeshToToothModelProcessor`. I'm renaming the flag to `constructed` everywhere. Doing it piecemeal would leave the pattern inconsistent across files.

This is only a rename. I leave each file's own check style as it is, either `== false` or `!`, so the logic stays exactly the same. The doc comment above the constructor and the inline comment in the mesh-conversion processor both name the flag, so they must change too or they go stale. Other classes may still use the old name and need a search. A test would only need to show that a constructor which throws still disposes its base. In practice, a clean build is the real check.